With the 12-hour clock turned on, typing a zero-padded time such as "03:00" in the event dialog's start or end box ignores the AM/PM selector. "03:00" with PM saves as 3:00 in the morning, while "3:00" with PM correctly gives 15:00. The AM/PM choice should apply to hours 01 through 12 whether or not they carry a leading zero. Hours like 13:00 and above should still read as 24-hour time. Separately, the time box's auto-colon should not insert a second colon when the two characters already typed include one.

Right now the start and end time parsing first tries TimeSpan.TryParseExact with the "hh\:mm" format, which needs two-digit hours. If that succeeds, the result is taken as 24-hour time at once. The Use12HourClock setting is consulted only in the later fallback branch, which handles short forms like "9:05" using the StartAmPmCombo or EndAmPmCombo. So "03:00" is caught by the strict 24-hour parse and never reaches the AM/PM logic. The padded and unpadded forms of the same time therefore give different results, and the user gets 03:00 when they clearly picked PM.

My fix is to refuse the 24-hour parse when the 12-hour clock is on and the parsed hour is between 1 and 12, so that input falls through to the existing 12-hour path. Settings are currently loaded inside the else branch. I'll move the SettingsService load above the first if in both the start and end blocks so the condition can read it. I prefer this to rewriting the 12-hour branch or adding a separate parse path, because the fallback already handles h:mm with the combo, and this keeps the change small. Hour 0 and hours 13 to 23 still parse as 24-hour even with the setting on. That seems right: "00:30" and "15:00" are unambiguous. I need to check that the existing regex in the fallback, which accepts one or two hour digits, takes "03:00" and that the AM/PM conversion handles 12 correctly, giving 12 AM as 0 and 12 PM as 12.

The other edit dialog has the same hh\:mm-first logic for start and end times, so it needs the same guard and the same move of the settings load. Otherwise the two dialogs would disagree.

In the text-input handler, the auto-colon fires when the text is two characters long and the caret is at 2. If the user has typed "3:", typing another digit produces "3::x". Adding a check that the text has no colon yet fixes that.

Tests should cover the following with the 12-hour clock on: "03:00" with PM gives 15:00, "03:00" with AM gives 03:00, "12:00" with AM gives 0:00, and "15:00" stays 15:00. With the clock off, "03:00" should stay 03:00 and "3:00" should still be rejected.